Several event handlers in the main window and the store list carry stale designer names. Examples are button1_Click for the list's selection change, Form1_* for the window, and label1_* for the logo. The names hide which control each handler serves. Rename them to match their controls without changing behaviour.

The handler named button1_Click is not tied to any button. The designer wires it to listBox_store.SelectedIndexChanged. It stores the selected index into Language_String.program_store_index before any range check, so -1 gets written when the selection clears, and then it loads the record into the editor. Its doc comment has to say "bound to listBox_store.SelectedIndexChanged" to make up for the misleading name. The SelectItem comment also refers to button1_Click. I'm renaming it listBox_store_SelectedIndexChanged, which lets the comment shrink to what the handler does, and updating the SelectItem comment to the new name.

For consistency, the same cleanup applies to the main window. Form1_MouseDown and Form1_MouseMove become MainWindow_*. The label1_* handlers that serve label_logo become label_logo_*. Each rename needs its designer subscription updated in step, or the build breaks. The bodies stay untouched. I should also probably check that nothing else references the old names, such as other handlers calling button1_Click directly. No behaviour changes, so the check is a build plus a quick test: selecting a store entry still loads it, the window still drags, and the logo still links.